The plugin handler currently reacts to AdMob ad events but never hears whether a Google Play Game Services sign-in succeeded or failed. The game needs those sign-in outcomes delivered to the handler so it can respond to them, and the handler must stop listening when disabled.

Right now OnEnable subscribes the handler to four AdMob events (failed banner, interstitial received, interstitial failed, plus the one just above) and OnDisable unsubscribes the same set. Nothing hooks into Prime31.PlayGameServices, so a sign-in result never reaches this component. The fix that fits the existing pattern is to add subscriptions for authenticationSucceededEvent and authenticationFailedEvent in OnEnable and matching removals in OnDisable. I'm keeping both halves symmetric on purpose: these are static plugin events, and a missed unsubscribe would leave a reference to a disabled or destroyed component and probably double-fire after re-enable.

The handler methods with those names have to exist in this class with signatures matching the plugin's delegates; I still need to check what each event passes (the failure one likely carries an error string) and fill in the method bodies. A test should confirm that enabling the component routes both outcomes to the handlers exactly once, and that after disabling, neither fires.